Two problems in the training controller. First, the competitive-run setting only takes effect on scene load. If a user turns it on or off in settings and then presses start, the run still uses the populations chosen at load time. The setting should decide, each time a run starts, whether hunters train alone or alongside gazelles. Second, pre-training finishes all at once in a single frame, so a generation's progress node never shows partial progress. Training should spread across frames so the progress is visible.

Today Awake alone reads doCompetitiveRun. It builds the populations array from populationObjects and sets the TrainingClass on each. In the single-population case it deactivates the second object. Go then iterates whatever Awake built, so changing the toggle before pressing start has no effect. Also, nothing turns the gazelle object back on once competitive mode is switched on. I'll move the selection into its own virtual method and call it from both Awake and Go. Go must call it before anything loops over populations. The second object's active flag should follow doCompetitiveRun in both directions instead of only being turned off. The existing check that competitive mode has exactly two controllers still applies. A subclass such as the competition scene probably overrides Awake or this logic, so it needs a look to confirm it still ends with its own population count.

The second issue is in SetupRun and in the end-of-run branch of RunCourse. Both spin `while(NeedTraining()) Train();` without yielding, so every subject trains inside one frame. Adding `yield return null` after each Train call spreads the work across frames without restructuring anything. Both sit in coroutines already, so nothing else has to change. Tests should check three things. The progress node starts partially coloured and turns green after some frames. The post-run path waits until NeedTraining is false before asserting. After flipping the toggle and starting, the population count matches the toggle in each scene, with no errors logged.